When the channel detail list for a master key is not yet in the base form's cache, loading it fails. The form should fall back to asking the ProductMasterData service for the channel sub-records whenever the cache has nothing for that key.

Right now the method wraps the result of base.FindDetailFromCache<ChannelSub>(masterKeyValue) straight into a new BindingList and then checks that list for null. A constructor never returns null, so the check can never be true and the service branch is dead code. And if the cache lookup returns null, which is probably what it does on a miss, the BindingList constructor that takes a list will throw before that check runs. So a cache miss crashes instead of loading from ProductMasterDataClient.

I'll keep the cache result in a local first. If it is null, bindList is set to null so the existing fallback runs. If not, I wrap it as before. This keeps the current null check and the using block the same, which is less churn than moving the service call up into a separate branch. It is worth checking that FindDetailFromCache returns null on a miss and not an empty list. An empty list would still skip the service. A test should cover a cache miss that reaches the client and a cache hit that binds the cached items without calling the service.